The test track in the test scenes is bare. No decorations dress the chunks, and no NPC riders are ever sent down the road, so a run only has coins, obstacles and traps. The end-to-end tests also cannot see either of these things. We want the test runs to show decorations and NPCs on screen, and the play tests to check that decorations and pickups appear near the rider.

The test helper reads the screen line "track: N chunks, distance D, near ..." with a regex. It returns the chunk count, the distance and the raw "near" text. The play test then only asserts that "near" is not empty. That is weak: any single item type passes it. The host is about to append "; npcs TYPE:STATE:AHEAD ..." to that line and to count decorations in the near map under "Decoration". So the old regex, which captures everything after "near" up to the end of the line, would pull the npcs part into "near". I extend the pattern to stop "near" at "; npcs " and capture the rest as a fourth field. The tuple then grows to include npcs.

With decorations now placed in the scene, I can tighten the assertion. The first screen's near text must contain "Decoration=". It must also match at least one of Coin, Obstacle or Trap, so that real track items still show up and decorations cannot stand in for them alone. I am leaving the npcs field unasserted here, because spawning only starts past a random distance and depends on game mode. It can still be empty on that first screen. The npcs capture is non-greedy, and the optional \r before the end of the line keeps CRLF output from leaking into it.